The computed-metric collection on code-model elements is exposed as `AllMetrics2`. The name is meaningless and reads like a leftover beside `AllMetrics()`. Callers in the UI and in tests need a name that says the property holds the element's computed metric values.

Today the interface declares `ICollection<MetricValue> AllMetrics2 { get; }`, and the implementing element class returns `values.Values` from it. Callers use it in several places: the UI's `MetricDetails.Of` builds a dictionary keyed by abbreviation from it, and tests assert on it. The "2" suffix gives no hint of how it differs from `AllMetrics()`, and even the `MetricDetails` doc comment has to explain it. I am renaming it to `MetricValues`, which matches the `MetricValue` element type and the `SetMetricValue`/`Get...MetricValue` methods. I am not keeping an obsolete forwarding alias, because all callers are internal.

Behaviour stays the same, since the getter still returns `values.Values`. Every reference has to move together: the interface, the implementation, `MetricDetails` and its comment, the parser tests, and this domain test. The domain test's assertion that the WMC entry's `ValueAsString` is "7" should read through `MetricValues` and keep passing. Other uses elsewhere in the project still need a search.